On Mono, editing a drop-down column in the 多目的 master registration grid saves the wrong thing. The grid keeps the text shown in the combo box, not the underlying code, so the code tables end up with display names where codes belong. Changing a combo cell should store the item's code, exactly as it does on .NET, and a value that is already a valid code must stay as it is. Separately, the delete-row button should be available only when deleting is allowed and the grid is editable.

Right now the cell-value-changed handler checks that the column and row indexes are in range, calls OnDataGridCellValueChanged and sets IsEdit. It never looks at the value itself. For a DataGridViewComboBoxCell bound to a list with a ValueMember, Mono's grid probably writes back the DisplayMember text. Whatever reads the cell later then sees the name instead of the code.

I'll normalise the cell in that handler before OnDataGridCellValueChanged runs, so derived screens see the corrected value. It only applies when the cell is a combo cell whose DataSource is an IList and whose ValueMember is set. I'll walk the items, reading members through CallByName and comparing strings with GetString. If any item's value already equals the cell's string, I leave the cell alone. This covers .NET, and it covers a code that happens to match some other item's display text. If no value matches, I take the first item whose display text matches and write its ValueMember value into the cell. If neither matches, I change nothing. Assigning Value fires the handler again, but on that pass the value matches and the loop returns early, so it recurses only one level. I don't want a grid-specific or column-specific mapping, because this one check works for every combo column.

In the routine that computes blnDeleteEnabled, I'll set BtnDeleteRow.Enabled once at the end, combining that flag with the grid not being ReadOnly. A test should pick a display text in a combo cell and check that the stored row gets the code, and that an existing code is left unchanged.